The `in` operator only works on numbers today. An expression like `{Field.Site} in ("South", "North")` fails or gives nonsense, because every value is forced into a double. Strings and other non-numeric fields should match by equality, and numeric comparison should keep working as it does now.

Right now `ExpressionNodeIn.GetValue` runs both the left value and every argument through `Convert.ToDouble` and compares the doubles. For string fields that conversion either throws or gives a meaningless result, so `in` is really usable only with numbers. I want to keep the numeric path, so that a long field matches a literal with a different numeric type, such as `{Field.Count} in (1, 2, 4)`. I want to branch on `Value.Type.IsNumeric()`. Numeric types compare as doubles, and anything else uses `Equals(arg, lVal)`. The branch goes by the declared type of the left value, not by the runtime type of each argument. The scan still stops at the first match, and an empty list still gives false. I will also correct the comment.

A test should cover a string match, a string miss and a numeric match against a long field. These only work once the parser stops appending the `in` node next to its left operand and replaces it instead, and once whitespace before the list is skipped. Both of those are parser fixes that land together with this one.